In the bag view, every item cell shows the same table icon, and its Use button always asks the server to use item 2, whatever the cell holds. Each cell should show its own item's picture, and pressing Use should consume that cell's own item.

The cell builder already has the cell's item id in `tempId` and its config in `daojuTemp`, and it uses them for the name text and for `PlayerData.Ins.GetItemById`. However, the Use button's listener calls `LoginMsgMgr.Ins.UseItemRequest(2, null)`, and the icon is loaded from the hard-coded path "Textures/qiuzhuo/table1". Those look like placeholders left over from early testing. The fix is to pass `tempId` to the request and to load `daojuTemp.qPicture` for the sprite. I keep the null callback as it is.

`tempId` is captured by the lambda. I need to confirm it is declared fresh for each cell and is not a shared loop variable that changes later, or every button would still send the same id. I also need to check that every item config has a valid `qPicture` path, because `LoadSprite` may return null for a missing one. A test should build several cells and confirm each shows its own sprite and that pressing Use sends that cell's id.